The consumed-items code in the inventory voucher form still looks up masters by name using the old master-type identifiers: one for the bill of material and one for the material centre. The rest of the form is moving to the single `ConstMasters` set of master types. This spot stays on the old scheme, so the same kind of master is named two different ways in one form. That mix makes it easy for a lookup to hit the wrong master table. I want these lookups on the same identifiers as everywhere else. Exploding a BOM and posting bin rows for the second store should resolve the same records as before.

In `F4BomSetting_consumed`, the BOM name in `tmpBomName` becomes a code through `GlobalConstant.C_MS.MasterName2Code`, and that code goes to `LoadBOMMaster`. The master type for that lookup is `enumMasterName.BOM`. Further down, when the second store box is involved, `txtMatCent2.TextBox1.Text` is turned into a code in two places with `enumMasterName.MatCent`. The result lands in `vchData.Party`, and `MasterMC2BinDefCode` then uses it to fill the bin columns of the `VchBinItem` insert.

The need is consistency of the master-type argument. Elsewhere in the same partial class, lookups are being moved onto `ConstMasters`. The material-centre lookup that fills `GridInfoConsumed(MRow).MatCentCode` goes from `ModName.clsMaterialCentre` to `ConstMasters.Location`. The sale and purchase type lookups, which passed bare `SaleType` and `PurchaseType`, now go through `ConstMasters`. The account lookup goes from `E_Master.Account` to `ConstMasters.Account`. The consumed-BOM code is one of the remaining places on `enumMasterName`. Leaving it there keeps several parallel naming schemes for the same master kinds. It also risks a silent mismatch if the old enum's values ever drift from what `MasterName2Code` expects.

I'm replacing the two `enumMasterName` members with `ConstMasters.BillOfMaterail` and `ConstMasters.Location`. The material centre maps to `Location` because that is the member the other material-centre lookup in this form is switching to. I am not adding a wrapper or a form-level constant. Other code in the project still passes raw numbers such as 19 and 206 to `MasterName2Code`, but I don't want to spread that style here. Named `ConstMasters` members are the direction the rest of the form is taking. The BOM member's spelling, `BillOfMaterail`, is odd and I need to check it against the declaration. The reference has to match it exactly, or it won't compile.

The main edge case is the numeric value behind each name. `ConstMasters.BillOfMaterail` needs to carry the same master type that `enumMasterName.BOM` did, and `ConstMasters.Location` the same one as `enumMasterName.MatCent`. If either differs, the BOM load or the bin codes quietly pick up a different master. I'll look at both declarations before relying on this. These calls pass only two arguments, while the account and sale-type calls pass a third `0`. I'm keeping the two-argument form so the optional parameter keeps whatever default these call sites already get.

I'm not touching the rest of this procedure. The `rowF4` loop ends one short of `UBound`, and the second store's code overwrites `vchData.Party` for later rows. Both are separate questions from the master-type identifier and need their own review. I should search the project for any other `enumMasterName` use, to see whether the old enum still has callers or can eventually go.

A test should pin down the lookups. Take a voucher with a known BOM, press F4 on the consumed grid, and the same raw-material rows should be exploded as before. With the second store box visible, the `VchBinItem` row should carry that store's location code in `vchData.Party`, along with its default bin from `MasterMC2BinDefCode`. A BOM name or store name that doesn't exist should behave as it did before, whatever `MasterName2Code` returns for a miss.